The house container record and the player's bag each carry their own copy of the stacking rules: counting an item, working out how much more fits, adding with top-up-first, and all-or-nothing removal from a slot. The two copies can drift apart. One gap already exists: when the container puts an item into an empty slot, that slot keeps whatever leftover per-item state it had, such as durability, rounds or a note. Containers and bags should follow one set of rules, and every reused slot should start fresh.

In this container record, CountOf sums the counts of the non-empty slots that hold the item. CapacityFor looks the item up in ItemCatalog and returns 0 if the item is unknown or its StackMax is 0 or below. Otherwise it adds a full StackMax for each empty slot and the remaining room in each matching stack. The sum is kept in a long and capped at int.MaxValue. Add caps the request at that capacity, tops up existing stacks first, then fills empty slots, and returns how much it placed. TryRemoveAt refuses a bad index, an empty slot or a short stack, and clears the slot when it reaches zero. The player's bag needs the same rules, with one difference: only its first Capacity slots are open.

The real problem is the duplication. The fill loop also has a flaw. It writes ItemId and Count onto an empty slot but never clears that slot, so leftover durability, rounds or note data can stay attached to the new item. I will not fix that loop in place and leave the bag's copy alone. Instead I want one internal helper that both types call. It takes the slot list and an "open" bound, and it clears a slot before filling it. The container passes Slots.Count as the bound, because all of its slots are open. The bag will pass its Capacity. That way the bag's limited-slot case and the container's all-slots case are one code path and cannot drift.

In this file, Add still rejects a non-positive count and an unknown item before calling EnsureShape. That check only needs to know whether the item exists, so ItemCatalog.Exists is enough here. The helper does its own TryGet when it needs StackMax. The open bound is applied on top of slots.Count, so a bound larger than the list cannot index past the end. The helper also keeps the existing behaviour for a partial add: asking for more than fits returns the amount that fit rather than failing. TryRemoveAt stays all-or-nothing, and removed stays 0 whenever it refuses.

The bag's methods need to forward to the helper with their Capacity. Any other caller that relies on the leftover fields surviving a refill probably needs a look, though I would expect none.

Tests should check these cases. Adding one more than StackMax spills into a second slot with the first slot full. Asking for more than the free room adds exactly that room. Adding an unknown item or a count of zero gives 0. A slot that held stale durability, rounds or a note comes back clean after an add reuses it. A removal larger than the stack fails and leaves the count as it was. On the bag side, slots past Capacity are never used.